Two tests in the eFiscalTray test suite build the same scenario by hand: an advance bill of 100.00 paid 50.00 as an advance and 50.00 by card, then fiscalized. The four setup lines are repeated in each test, with only the bill number changed. This makes the intent harder to read and lets the two copies drift apart. The setup should be written once and shared, so each test reads as "given an advance paid partly by card" and what the tests check stays exactly the same.

Right now both Final_bill_paying_more_by_card_than_the_advance_card_payment_is_refused and Final_bill_without_a_card_payment_uses_an_advance_paid_partly_by_card start with the same four calls. One is a "901" Avans line for 100m at rate "21". Then come two payment lines with rate "P": an "A" advance of 50m and a "K" Kartica of 50m. Last is Fiscalize. The first test uses Bill(32) and the second uses Bill(52). After that the tests differ: one builds a refused final bill on Bill(33), the other takes the single advance request and builds Bill(53).

I'll pull the shared four calls into a small private helper that takes the bill number, with a comment stating the amounts. Both tests then call it with Bill(32) or Bill(52). I keep the bill number as a parameter rather than making a fixture or a shared field. The bills have to stay distinct per test, and the rest of each test still refers to the advance bill by number, for example "AVANS#" + Bill(32), and Requests(Bill(52)). A parameterized helper keeps that explicit.

The arguments must carry over unchanged: the same codes, quantities, amounts, rate strings and payment-type letters. DateTime.Now is still taken per line, as before. The helper still fiscalizes, so the second test's Assert.Single on Requests(Bill(52)) still sees exactly one request. No production code changes. The helper is not a test itself, so it gets no [Fact]. Other tests in the file may build a similar advance, and they are probably worth checking later. But I'll only touch these two, whose setup matches line for line. Nothing new needs testing. Both tests should pass exactly as they did before.